In the inventory preview report, two things come out wrong. When a row's balance (Mandeh) is negative and the row is turned into an outgoing (Sadereh) entry, its total outgoing value (PhiKolSadereh) shows with a negative sign, while the quantity is shown as a positive amount. Also, after rows are inserted into the invoice table, the running balance and unit-price columns are recomputed on the wrong rows, so later balances drift. Outgoing totals should be positive, and running balances should be correct after insertion.

In the branch that turns a negative-balance row into an outgoing one, the code sets Sadereh to Math.Abs of Mandeh and PhiSadereh to PhiMandeh. But it copies PhiKolMandeh straight into PhiKolSadereh. A negative balance probably carries a negative total value, so the outgoing total keeps the minus sign while the quantity beside it has lost its sign. I am negating PhiKolMandeh so the outgoing total is positive like the quantity. I am not wrapping it in Math.Abs, because negating keeps the value consistent with the sign of the balance it comes from. PhiSadereh stays as it is.

Further down, after the InsertAt loop puts rows into the "اطلاعات فاکتور" table, the code steps k back by 2 before recomputing the balance on rows k and k + 1. Row k reads its previous balance from Rows[k - 1], and row k + 1 reads it from row k. The step of 2 lands one row too early, so the recomputation starts on the wrong row and probably reads its previous balance from the wrong row as well. The matching k += 2 in both the weighted (موزون) and moving-average (میانگین متحرک) branches then moves the outer loop to the wrong place. I am changing the step back to 1 and both forward steps to 1, so the net movement stays balanced in both branches. I am also updating the comment so it says k moves back to the first inserted row.

One edge case needs a check: an insert near the top of the table, where Rows[k - 1] has to stay a valid row after the new offset. A test should build a sequence where the balance goes negative and rows get inserted. It should check that PhiKolSadereh is positive, and that Mandeh, PhiMandeh and PhiKolMandeh on the rows after the insertion match hand-computed values under both calculation methods.